The shared model code does not build in a plain test project, and its approval checks rest on one denial value's place in the enum. We want a job with any denial reason, such as DeniedNotAVacancy, to count as denied and not approved. Approved jobs should count as approved, and pending jobs as neither. Unit tests should cover this.

Today IsDenied treats every EApprovalStatus at or above Denied as denied. IsApproved covers the half-open range from Approved up to, but not including, Denied. That ties the whole scheme to one real status value being the first denial state. If a reason-specific denial is declared between Approved and Denied, it silently counts as approved. I would rather compare against a dedicated boundary value, DeniedBase, that marks where denial states start. Then the rule no longer depends on one concrete reason staying first. I am keeping the ordered comparison instead of listing each denial value, because the comments already document the ordering rule and I want to keep it. The enum still needs a look to confirm that DeniedBase sits after Approved and before every denial reason. PendingApproval has to sit below Approved, or it would count as approved.

This file's usings point to RalmeMex.Database.* and RalmeMex.Helpers, which probably don't resolve when the model files build alone. I'll drop them here and in the sibling files. The Cache file's "using static RalmeMex" needs to become a normal namespace using. The test should pin DeniedNotAVacancy as denied and not approved, Approved as approved and not denied, and PendingApproval as neither.